When the aimed trunk point is below the tree's foot, the ribbon preview appears at that below-ground height, but a left click ties the ribbon somewhere else. The preview should show exactly where the click will tie, so players can trust it.

The preview builder passes the raw aim `height` to `RibbonLook.Make`. Place clamps the height to a small minimum before tying. So when the player aims below the tree's foot, the preview and the tied ribbon disagree. I'll apply the same floor, `Math.Max(0.03f, height)`, when building the preview. I'm not moving the clamp upstream into `s_height`, because the stored value probably still matters to the moved-on and rebuild checks. The minimum also needs to match Place's exactly. A test should aim below the foot and check that the preview and the tied ribbon sit at the same height. It should also check that a normal aim height is left as is.

In the input patch, when `MovedOn` returns a reason, the patch currently calls Ended and then returns early. The attack, block and secondary-attack branches follow. I'll fold this into a single if/else chain: moved, then attack, then block or right click. Inside the try, the outcome stays the same. A moved-on player still never ties, and a left click still beats block or a right click. The one change is that nothing after the try is skipped any more. I still need to check what follows the catch in that patch. A test should cover moving on and clicking in the same frame.